Cloning generated element classes such as PROTOCOLS, PROTOCOL_VERSION and RELATIVELY_SCHEDULED_TIMING_TYPE doesn't work well: a copy can't be built under the same element name as the original, so the element name may be lost. Every generated class should be constructible with a given element name, so clones and children keep their tag when serialized.

Today these partial classes derive from XmlCommonBase and only get the implicit default constructor. Nothing lets a caller pass an element name through to the base. Other generated types, like the new TP_CONFIGS and FRAME_TIMINGS_Group, call "new X(this._elementName)" in Clone, and that pattern needs a constructor that takes a string. XmlCommonBase is gaining a protected constructor that takes elementName, forwards it to its base and still calls Init, so derived classes can simply chain to it.

I'll give each class an explicit public parameterless constructor, since declaring any constructor removes the implicit one, plus an internal constructor taking elementName that chains to base(elementName). Keeping it internal stops outside code from renaming elements. Init still runs from the base constructor either way, so members are set up the same. The same pair goes onto SIGNAL_REF, SIGNAL_REFA, SIGNAL_REFS and the remaining generated classes. A test should clone an instance created with a non-default element name and check that the clone keeps that name and has initialized members.